On the IPC tab's Patient Detail list, double-clicking a patient flagged as sensitive never opens the record. The user gets the sensitive-record warning, answers Yes, and nothing opens. The warning also looks up the name from a column the grid may not have.

Switching the IPC version on that list should swap in the new version's measure tree and grid columns and groups. Today the filters run against the old layout mid-change.

Sensitive records must open once the user confirms, and version switching must work cleanly. Tests should cover both, along with the Visit/Appt last-visit column.

The double-click handler for the Patient Detail grid loops over the selected rows. For a row whose SENS_FLAG is "Y", it calls iCareUtilities.SensitivePatientCheck and does `continue` when the call returns true. Only in the else branch, for non-sensitive rows, does it call DiCareMain.OpenPatient. So a sensitive row can never reach OpenPatient. Worse, it skips exactly when the check says the user may go on. The name passed to the check is read from "PATIENT_NAME", but this grid names its patient column "PN", so the warning probably shows an empty name.

The fix is small. I invert the condition so the loop skips only when the check returns false. I read the name from "PN". Then I let every row that survives, sensitive or not, fall through to a single OpenPatient call. Keeping one open path is better than adding a second OpenPatient inside the sensitive branch, because both kinds of row then reach the same OpenPatient call. I'm relying on SensitivePatientCheck returning true when the user answers Yes. The new test pins that down by answering Yes and expecting the record to open.

The second problem is in the measure-tree code. When cboPatIPCVersion changes, the tree utrPatientMeasureSet is rebuilt with the new version's categories before the grid is reloaded. The code then calls ApplyPatientFilters whenever the grid has a DataSource and a version is selected. At that moment the grid still carries the old version's groups, so the filters act on a mismatched layout, which probably fails on missing group keys. I add a guard so filters apply only when every top-level tree node's key exists as a group in band 0. During the transition that test fails and nothing runs; the reload applies the filters itself. I prefer this over a "changing version" flag because it states the real precondition. It needs `System.Linq` for `Cast<UltraTreeNode>()`.

For the tests, I pull the repeated "select a panel by name, call GetPatientDetailAsync, wait for the grid" steps into a small helper, since two tests now need them. The first test then goes further. It checks chkExpandPatient and confirms that the LVD column is visible. It confirms that ARBOR,ANNA's last visit is three days before today, per data/visits.txt. It switches the version to "IPCMH" and waits for the IPC_BH column to appear. It asserts the caption "Behavioral health screening" and asserts that the old "Quality" group is gone. That covers the guard: if filters ran against the stale layout, the switch would break before the new columns arrived.

The sensitive-patient test loads "DIABETES FOLLOW-UP" and selects only JASPERS,JONAH. It points DiCareMain.DocManager at the current document manager and forces the main window's handle, so the record can open as a tab. It invokes ugdPatientDetail_DoubleClickRow while answering the dialog with Yes. It asserts that exactly one message box appeared and that it starts with "JASPERS,JONAH (20163)", which proves the name now comes from PN. It asserts that GetPatientViewByDFN(1010) returns a view.

Edge cases: the opened view must be closed in a finally block, or later tests may hit the ten-record limit. The dialog-answering helper has to catch exactly one MessageBox. It's worth considering a No-answer test later, to confirm the record stays closed.